The GUI scaling code in ControladorPersonajeBotones.OnGUI and the matching screens is harder to read than it should be. The height reference variable is misspelled "Heigth", and the ratio lines carry redundant float casts that suggest integer division is happening. I want this cleaned up without changing button sizing.

In OnGUI, relacion_ancho and relacion_alto are computed as width/r_maxWidth and height/r_maxHeigth, each wrapped in (float)(...). width and height are ints, but r_maxWidth and r_maxHeigth are float literals, so each division already promotes to float and produces the fractional ratio. The outer cast does nothing. It also misleads a reader into thinking the parentheses guard against integer truncation. I rename r_maxHeigth to r_maxHeight and drop the casts. The results are identical, so button rectangles scaled from the 1200 by 800 reference stay the same.

The same pattern is copied into Menu and Cont_Per, so I make the same edit there. That keeps the copies consistent and lets a search for the misspelling come back empty. End_script computes the ratios but never uses them, since its button is a fixed 512 by 512, so there I remove the dead block instead. A quick check at a 600 by 400 screen should still give ratios of 0.5.